When a poll for mixer changes throws in CurseDirectSoundClient, polling stops for good. The Elapsed handler stops the timer, and the exception skips the restart. Later device changes then go unreported. A failed poll should be retried on the next tick. Dispose should still stop polling for good, even if it runs while a poll is in progress.

Right now the Elapsed handler calls m_pollingTimer.Stop(), then PollForChanges(), then m_pollingTimer.Start(). An exception from PollForChanges skips the Start, so the timer stays off. I'll put the poll in a try and the restart in a finally, so a poll that throws is simply retried on the next tick. That change opens a second problem. Dispose calls Stop, but if it runs while a poll is in progress, the finally would start the timer again after Dispose. Checking a flag before Start is not enough, because Dispose could set it between the check and the Start. So Dispose will set m_disposed and call Stop under a lock, and the handler will check the flag and call Start under the same lock. I'll lock on m_pollingTimer, since it is already there and is not null whenever either path runs.

The RalroRen mixer client has the same handler and needs the same change. Its Dispose only stops the timer when Enabled is true, and Enabled is false during a poll, so that check goes away. A test should make the poll fail for a while, then clear the failure, change the device, and confirm that a change event still fires.